Members who sign up or log in over IPv6 cannot be stored, because the IP columns on Member hold only 15 characters, which fits dotted IPv4 text only. Every IP text form should fit. The one-to-one consent link to MemberApprove also needs a correct mapping.

Today SignupIP and LastLoginIp on Member carry MaxLength(15), and the doc comment says that is enough for dotted IPv4. An IPv6 address in text form, and especially an IPv4-mapped one, can run far past 15 characters, so saving such a row fails or gets cut off. I am raising both to 45, which fits every IPv6 text form. SignupIP stays Required. The column width changes, so a migration is needed. Other places that hold or check IP text with a 15-character limit should probably get a look too.

The MemberApproves navigation carries [ForeignKey(nameof(MemberApprove.ID))]. The dependent side's key is declared from the principal side, which is fragile. I am replacing it with [InverseProperty(nameof(MemberApprove.Member))] so EF pairs it with the Member navigation on MemberApprove. That class should keep or declare the shared-key foreign key there. A test should save a Member with a full-length IPv6 LastLoginIp and SignupIP, read it back unchanged, and load MemberApproves through the one-to-one link.